The "select" test command has two definitions. The shared handler table sets a Dropdown's value, and this file's override only picks items in a ListView, so it throws for any dropdown. Scripts should be able to use "select" on both list views and dropdowns.

Today this file replaces Commands.Handlers["select"] with a version that looks up a ListView on the named object and throws "has no list view" when there isn't one. The shared Commands table has its own "select" entry that sets a Dropdown's value. Because this override wins, scripts in scenes that register it can no longer select on a dropdown. I'll make one handler cover both. It tries ListView first and keeps the existing list.Select path. If there is no ListView, it falls back to UnityEngine.UI.Dropdown and sets value, parsing with the invariant culture. If neither component exists, it throws an ArgumentException that names both.

In Unity, a missing component has to be checked with an explicit != null rather than relying on ?? with a component reference. That's why I check the ListView explicitly. The shared "select" entry then becomes redundant, so I'll remove it, which leaves a single definition. This handler still runs a frame after selecting. One thing still needs a look: whether every scene that used "select" on dropdowns actually installs this handler. A test should select an index on a dropdown and assert its value. It should also check that an object with neither component gives the combined error.